The driver wrapper code generator has collected some clutter that makes it harder to read than it needs to be. Temporary variables only forward a value into a return or a call. A boolean is compared against false instead of being tested directly. Some comments have typos. I'd like this tidied up without changing any generated output or compile behavior, so later maintenance is easier.

In the compile routine, the code copies m_codeDomProvider into a local codeProvider and parameters into compilerParms. It then calls CompileAssemblyFromDom through those locals, so the aliases add nothing. The XML escaping helper works the same way: it stores FixXmlString(orig) in holdFixXml only to return it on the next line. The self-test parameter check tests doSelfTestInt32Kludge != false, which on a plain bool is just the flag itself. I'll return the calls directly and test the flag as is. A comment also says "translatino", which should be "translation". All of this can be inlined or fixed locally. I'd rather not restructure anything, because the aim is readability, not new behavior.

The IviC wrapper implementation file needs the same cleanup. Its two constructor builders create a paramNameRef from paramName and then overwrite it before use with a reference to "resourceName". The first assignment is dead, so I'll declare the variable at the later assignment. Its comment also says "Ivic" where it should say "IviC". None of this should change the emitted CodeDOM or the compile results. The useful check is that the generated wrapper source and the compiled assembly for a sample driver match what they were before, including the self-test Int16 parameter case.